When checking the OTA upgrade state fails with an exception after all retries are used up, the error is only logged. The caller's upgrade callback is never told, so the UI or workflow waits indefinitely. The caller should instead receive a failed-upgrade result.

The method starts a fire-and-forget Task.Run that polls the upgrade state. Any exception reaching the outer catch is logged through NLogHelper with the "GetOTAUpgradeState 异常" message and then swallowed. The comment at the top even says upgradeCallback is not called in that case. So a caller that relies on the callback to learn how things ended gets no signal when polling blows up. Probably it stays in an "upgrading" state for good.

The smallest fix is to call upgradeCallback with UpgradeState.UpgradeFailed in that catch, after logging. I pass null for the second argument, since there is no meaningful payload, and I update the header comment to match. I still need to check that callers handle a null second argument. I should also check whether a callback that was already fired before the exception could now fire twice. A test should force the state query to throw past the retries and assert that the callback receives UpgradeFailed exactly once.